The "my rank" row on the leaderboard shows nothing today. Its place and distance labels are set up but never filled. It should show the player's endless-mode distance and where that run ranks against the ten sample leaderboard entries. Without this, players cannot see how they compare.

NGUIMyRank has `num` and `meter` labels that are wired in, but `OnEnable` is empty, so the player's row stays blank. The doc comment says as much: week, num and meter are set up but read by nothing. The ranking data lives in `environment.info` under keys "rank1" through "rank10" as `MyRank` entries with a `meter` field. The player's best endless distance is `environment.Endless_Meter`. NGUIRankItem's `refresh` is gaining the matching reads for each sample row.

I compute the place directly. It starts at 1 and goes up by one for every sample row whose `meter` is strictly greater than `Endless_Meter`. A tie therefore ranks the player ahead of that row. I don't sort anything or insert the player into the list, because only the place number is needed. Each lookup is cast with `as`, so a missing "rankN" key would give a null and throw. That assumes all ten entries are always loaded. The `week` flag still has no reader, so the doc comment should now mention only it. A test should cover a distance above every row (place 1), below every row (place 11), and equal to one row.